A freshly created energy shield acts as if it were hit at time zero. It can also miss or mis-sum the absorbed amount on the very first frame. A new shield should start with no record of a recent hit, and the first absorb should always begin a clean per-frame total. That way early-game recharge and absorb reporting behave correctly.

Right now `lastHit` defaults to 0, so code comparing the current time against it probably sees a hit at time zero. Near the start of play that could hold back recharge or make the barrier look just struck. `absorbedFrame` also defaults to 0. The reset rule zeroes AbsorbedThisFrame only when an absorb lands on a frame different from `absorbedFrame`. If the first absorb happens on frame 0, no reset occurs and any stale value would carry into the sum. I fix this with sentinel initial values rather than adding an "initialized" flag or extra branching. Setting `lastHit` to -999 puts it well before any plausible recharge delay. Setting `absorbedFrame` to -1 can never match a real frame index.

One thing still needs a look: whether any reset path sets these fields back to 0 instead of to the sentinels. Tests should check that a new shield is not in its post-hit state at time zero, and that a first absorb on frame 0 reports exactly that amount.